In the remote node 3, sensor 0 configuration editor, committing an edit to the sensor info or sensor location text box disposes the box but keeps the field pointing at it. Later checks or a second edit can then touch a disposed control. After a commit, the field should read as "no editor open".

When a left double-click commits the edit, the handler copies the text into PDAT_M1Parameter.Remote[3].Sensor0.SensorInfo or SensorLocation. It then calls Dispose on textBoxConNode03Sensor0Info or textBoxConNode03Sensor0Location and sets ParamChanged. The field is never cleared, so a disposed TextBox stays referenced. Any code that decides whether an editor is open by testing the field for null probably takes a stale reference for a live one. It could then read Text from, or Dispose, a control that is already gone. Clearing the field right after Dispose is the smallest fix. It makes the field's null state match what is on screen.

The right double-click discard path needs the same look, since it probably disposes the box too. The other nodes and sensors likely share this pattern, so their handlers should get the same treatment. A test should commit an edit and check that the field is null afterwards. It should then check that opening a new editor for the same sensor works without touching a disposed control.